Filtering the purchase-invoice list (AlisFaturasi) by an invoice-number range does not work today. Searching with FaturaNo between a lower and an upper bound should return every invoice in that range, including both ends. Without this, users cannot list a span of invoice numbers for a given cari.

The list endpoint, api/fatura/{token}/liste, already handles a search array with column/operator/value entries, and the existing test checks that its filter gives a TotalCount of 2 with a single row, no2, in Data. The endpoint probably lacks support for the GreaterThanOrEqualTo and LessThanOrEqualTo operators, or does not combine two conditions on the same column. Both points still need a look in the filter-building code. The fix belongs in that code, so the same search model keeps working rather than a separate range parameter being added.

The test should pin down that bounds are inclusive. Filtering on the test's cari with FaturaNo between no1 and no2 must give a TotalCount of exactly 2, so neither end is dropped. Invoice numbers are strings, so the comparison follows string order. That is fine for the numbers the test creates, but it is probably worth checking for numbers of different lengths. OrderColumn stays FaturaNo, with a PageSize of 10.